The AI state icons (labelled J13) have no test coverage, so nothing checks that they work in the running frame loop. When an AI decides its state each frame, the scene's state icon should appear above that AI. It should show the AI's name, state and behaviour and follow the AI as it moves. A second AI should get its own copy of the icon. When an AI is destroyed, its icon should hide while the other AI's icon stays visible. Without a test, any of this can break unnoticed.

At present nothing exercises the path from Base_AI through WorldspaceIconManager.NewAIState to a WSI_AIState label. That is the path by which an AI announces its state and the manager places, fills and clones a label. I want a test that runs the real frame loop rather than calling the manager directly, because the behaviour I care about lives in the per-frame update. That includes when the AI first decides a state, when the icon tracks the AI's position, and when it notices its AI is gone. I'm only adding a test, no production code.

The test builds the scene by hand after LoadManagers. It creates an inactive "AI State" object under the icon manager with a Text child and a WSI_AIState whose myText is wired in. It assigns that object as permanentAIState and seeds myAI_States with it. It then adds a Base_AI named "Rat 1" and runs 1.5 seconds, enough for a decision, and checks that the label and text are active. It also checks that the text reads "Rat 1\nwander\nwander", which assumes the default state and behaviour are both wander; that assumption is worth confirming. After moving the rat and running one frame, the label should sit exactly at the rat's position plus 1.5 on y.

The edge cases are the ones most likely to break. A second Base_AI must cause the list to grow to two, with the new entry's targetTransform being the other AI's transform. That proves a copy is made rather than the first label being reused. Destroying the rat and running two frames gives Destroy a frame to take effect. After that the original label must be inactive while the copy stays active, so hiding one icon does not hide the other.